The administration service is moving onto the shared contract types. Product versions now come from the common contract, the product type enum uses new member names, and the license reader is no longer a namespace. The installed-product data class no longer builds against these. It needs to compile again and keep classifying the admin executable correctly. Callers also need one reliable answer to whether a product is busy with an administrative operation, instead of each repeating its own state checks.

Today the class maps an executable named CYRAVIK.ADMIN.EXE to dvProductType.Administration. The enum now calls that member Admin, so I rename the reference; the other executable mappings in that switch stay as they are. ProductVersion can resolve to more than one type now, so I add an alias that pins it to cyravik.Contract.Common.ProductVersion. LicenseReader is now a type, not a namespace, so the plain using becomes a using static. The usings for LicenseReader.Struct, Common.Exceptions and Common.Build probably point at namespaces that are gone or no longer used here. I drop them, but I still need to confirm nothing in the rest of the file depends on them.

For the busy check, I add a public method on InstalledProduct that reads State once into a local and compares that single value. Another thread may change the state while the check runs, and this way the check never mixes two different readings. The busy states are AdminOperation, DbUpdate, Deploying, Undeploying, Upgrading and Uninstalling. Putting the list in one place means a new operation state only needs adding here, not at every caller. Callers that do their own state comparisons should probably switch to it, which means a search across the project.

Tests should check that each of the six states returns true, that other states return false, and that an installed product found under CYRAVIK.ADMIN.EXE is typed as Admin. Files with names that match no case in the switch should still map to Undefined.